Sampling a line profile between two points in the flat image gives wrong results. The slope is truncated to a whole number, so diagonal lines come out as staircases or flat lines. Lines drawn right-to-left or bottom-to-top return no samples or stop early. The profile should follow the true line in every direction and fill every sample.

Today the profile code picks the dominant axis by comparing difX and difY and allocates that many samples. It then computes the slope m but casts the quotient to int. Any shallow line gets m = 0 and samples a single row or column, and the cross-axis coordinate never moves. The step direction ir comes from the sign of that truncated slope rather than from the direction along the dominant axis. The loop condition i < p_pt2.X (or .Y) also assumes the end point is larger. A line going toward smaller coordinates either never enters the loop or, with a positive step, leaves most of the array at zero.

I keep m as a real quotient and take ir from whether p_pt2 is below p_pt1 on the dominant axis. I bound the loop by p < points.Length instead of comparing against the end point, so it fills exactly the allocated count in either direction. ii is still truncated each step, which is fine. Tests should cover a shallow diagonal, a steep one, and reversed end points, checking the sampled coordinates and that the array is fully filled.